The client's screens, including the bonus-questions info page, InfoPage, ItIsYou, the result page and the service settings form, look up their UI strings through a `Language` singleton that belongs to the client's own namespace. Localization should instead come from the shared NetExam language component, so that every part of the system reads translations from one source. The same keys and the Russian fallback texts must keep appearing on screen exactly as they do today.

In the `TicketBonusInfo` constructor, the two resources `TicketBonusInfo.Answer10Questions` and `Answer5Questions` are added before `InitializeComponent` so that the XAML can use them. After that, `txStart`, `txSecond` and `BtnOk` get their text. All five values come from the bare name `Language.Instance.Get(key, fallback)`. Inside `namespace NetExamClient` that name resolves to the client-local `NetExamClient.Language`. The target is `Forward.NetExam.Shared.Language`. The simplest fix that stays unambiguous is to write the fully qualified name at each call. A `using` directive is not enough, because within `NetExamClient` the nearer `NetExamClient.Language` would still win name lookup. Sibling pages such as InfoPage, ItIsYou and ServiceSettingsForm already spell out `NetExamClient.Language` explicitly, and they need the same swap. I keep the order, the keys and the fallback strings unchanged so that rendering stays the same, including the resources being registered before the XAML loads.

Other code needs attention too. ItIsYou compares `TestProcedure` against `DOPOG_MAIN` and `DOPOG_CISTERN`, and these probably become `p_dopog` and `p_dopog_cistern` if the shared types replace the client's own. I still need to check whether the old `NetExamClient.Language` type should be deleted. A useful test: with no translation loaded, `TicketBonusInfo` shows the Russian fallbacks, and with a translation loaded into the shared `Language`, the translated text appears.